The new trip delivery processing screen needs to open the manual street-filling form, but today that fragment has to be created with an explicit bundle even when the caller has nothing to pass. Callers should be able to create it without arguments. The fragment's leftover dependency on the burger menu namespace should also go.

Right now AddStreetFillingManually.NewInstance takes an Activity and a Bundle, and it stores the bundle as the fragment's Arguments. The trip delivery work adds new callers, probably from TripDeliveryProcessing, that have no arguments to hand over. Making them build an empty Bundle would just add noise. Defaulting bundle to null keeps every existing two-argument call compiling and behaving exactly as before. A separate parameterless overload would also work, but a default value is the smaller change. The catch is that Arguments can now be null, so any read of Arguments inside the fragment needs a look to make sure it tolerates that, probably with null-conditional access.

The using for Draravo.LiMA_NG.Droid.BurgerMenu looks unused here, so I'll drop it. I still need to check that the file compiles without it. A test should create the fragment with no bundle and confirm it shows without throwing, and also confirm that an existing call which passes a bundle still receives its arguments.